The USB printer data-transfer code for this device hard-codes buffer and packet sizes: 0x4000 for the print buffer, 508 for the payload chunk, and 512 for the bulk packet. Several drivers have the same problem. When the device's buffer or packet geometry differs, the column count and the chunking go wrong, and the printout can be corrupted. Transfers should follow the buffer and packet lengths the class already defines, so all printer models chunk data consistently.

Right now, nColumnPerTime is computed from a literal 0x4000 minus the 22-byte header. That ignores BufLength even though the class has it. The bulk loop then copies from _btBuf with a hard-coded stride and length of 508 and pads up to 512. It also writes 512 bytes per BulkWrite. The full-chunk check and the remaining-length arithmetic, however, already use wTxlen. So if wTxlen is not 508, the offsets drift away from the chunk boundaries the loop assumes: data is skipped or duplicated, and the last partial chunk is copied from the wrong place. I'll base the column count on BufLength. I'll use wTxlen as both the copy offset multiplier and the full-chunk length, and PKTLEN for the zero-padding limit and the BulkWrite size.

I'm not adding new constants, because the existing names already describe the protocol. The other drivers are getting the same cleanup: literal 508 becomes the chunk variable, and 194 becomes the computed max. I still need to check that wTxlen equals PKTLEN minus the 4-byte header, so that buf is large enough. A test should send an image whose column count spans several packets, with a partial last chunk. It should check that the concatenated payloads reproduce _btBuf up to nCurprotlen and that the padding is zero.